Custom groups on the parameter list page misbehave in three ways. A new group can take the name of a built-in list such as Custom or System, because that name is not seen as a duplicate. Looking up the array children of a parameter with none does not return null as callers expect. And one custom-group change is not saved, so it is lost after reload.

The duplicate-name check calls ParameterListEnum.Custom.Equals(groupName) and the same for DifFactory, Modify and System. That compares an enum value with a string, so it is always false. Only the _sysVarGroups names ever count as duplicates. The user sees the list's display text, so the comparison should be against each enum's description. ParameterListEnumDescriptionHelper.GetParameterListEnumByDescription already does that, so I'll use it for each of the four entries and keep the _sysVarGroups test. The array-variable lookup has a similar slip: `arrayVariables == null && !arrayVariables.Any()`. A Where result is never null, so the condition is false, and an empty set falls through instead of returning null. It needs `||`.

The method that ends around the custom-group update changes the custom parameters but never calls SaveCustomParam, so nothing is written back. I'll call it once at the end, after the loop. Probably that is right even when nothing changed, but I'll check. Tests should cover: a group named like a built-in entry's description is rejected, a parameter with no children returns null, and the custom change survives a reload of the page.